When one detector's name is contained in another's, the helper that turns USB devices into detector names drops one of them. For example, "Q7" and "Q71" both exist. Each detector with four consecutive channels should be listed, whether or not its name overlaps with another.

Right now, for each candidate name in devList, the helper picks its channels with Description.Contains(devList[i]). A description like "LINPix Q71 A" contains "Q7", so Q7 gathers Q71's channels along with its own. Its count then exceeds four and it gets skipped. That is the bug: substring matching instead of identity. The names in devList already come from stripping "LINPix " and the " A" to " D" suffixes. The cleanest fix is to run the same stripping on each device's description and compare for equality.

I'm keeping the Replace chain identical to the one that builds devList, so the two can't drift apart. I'll also change the header comment to say "strip to it" instead of "contain it". The remaining checks, exactly four channels with LocIds rising by one, stay as they are.

The test adds Q71 with four consecutive channels next to Q7 and expects both names, sorted. The existing cases with a LocId gap and a missing channel should still be dropped.